The cat can walk into a bath tub, but nothing happens. Unlike the swimming pool, no button appears to start the bath, and none is hidden when the cat walks away. Bath tubs should behave the same way: offer the action on entry, except in dog-chase levels, and withdraw it on exit. The shared animation, game-state and level-state enums have also been renamed across the project, so this collision handler has to follow the new names to keep compiling. While sitting in the washing machine, the cat should play the sitting animation, not the plain idle one.

The collision handler decides what the cat can do from the tag of whatever trigger it enters. On enter, a "SwimmingPool" tag stores the collider in `_FoodTrigger` and asks `UIHandler` to show the swimming button, unless `StaticVariables._bIsDogChaseLevel` is set. On exit, the same tag hides the button again. There is no branch for "BathTub". A bath tub collider falls through every comparison, so the player never gets the option, even though the bath behaviour itself already exists further down, where the cat is placed at the tub and `SetCatBathRotation` turns the camera.

I want the bath tub to follow the swimming-pool branch exactly. On enter, if the level is not a dog chase, store the collider in `_FoodTrigger` and call `onEnableBathCatBtn` on `UIHandler`. On exit, store it and call `OnDisableBathCatBtn`. The exit branch skips the dog-chase check, as the pool's does, so hiding is unconditional and harmless when nothing was shown. I'm not folding pool and tub into one shared method, because each tag goes to its own UI pair and the surrounding code is written as a flat tag chain.

The other part of the work is the enum rename. `e_CAT_ANIMATION_TYPE` now uses names like `Eat`, `ScratchPole`, `ScratchPoleStand`, `Sit` and `Idle`. `e_GAME_STATE` has `GamePlay`, and `e_LEVELSTATE` has `Eat_Food`, `WashingMachine` and `SwimmingPool`. The finish switch, the eat, scratch, washing-machine and pool setup, and the loop-sound calls all need the new members. Some members this file uses keep their old names: `CATANIM_SWIM_TYPE`, `CATANIM_WSING_TYPE`, `CATANIM_FRIDGE_TYPE` and `GAME_STATE_OBJFALL`. I'll leave those as they are and check they still exist in the enum definitions. The scratch mapping matters. The scratch-pole setup starts the low-pole animation, which becomes `ScratchPole`, and both scratch variants must still reach the same finish branch.

The washing machine currently starts `CATANIM_IDLE_NRML` with a "Sitting animation" comment, so it plays idle. I'll switch it to `Sit`, as the bath does. This has a side effect that needs a look. The flower-pot case in the finish switch becomes `Sit`, so a washing-machine finish now enters that branch too, as a bath finish already does. That branch only resets state when `mGameState` is `GAME_STATE_OBJFALL`. I need to confirm that state isn't active at those moments, or the cat gets unparented and repositioned unexpectedly.

In the hit handler, I'll read `objID.getScoreForObjectType()` once into a local `_score`. At the moment it is called up to three times: once for the zero check and once for each of the UI and level increments. A local guarantees the UI and `LevelData` receive the same value and that the zero check uses it too. That matters if the method ever depends on state or randomness.

Tests should pin down that entering a "BathTub" trigger shows the bath button, that it stays hidden in a dog-chase level, and that leaving the trigger hides it. Hitting a scoring object should add the same amount once to both the UI and `LevelData`, and an object scoring zero should add nothing. Finishing eating should still award 100 and return the cat to `Idle`. Finishing either scratch animation should award 125. The washing machine should play the sit animation, and its finish should not trip the object-fall reset.